The Windows-client Web Designer server code still sits under the version-bound ListLabel21 namespace and uses generic "WebDesigner" names. That is confusing next to other designer flavours. It should move into the Reporting namespace, with its configuration and authentication types named for the Windows-client designer.

Right now AuthorizeIfRequiredAttribute lives in evrilix.ListLabel21.Web.WebDesigner.Server. It skips authorization when WebDesignerConfig.AuthenticationMode equals WebDesignerAuthenticationModes.None and otherwise defers to the base AuthorizeAttribute. Everything around it is being renamed: the namespace becomes evrilix.Reporting.Web.WindowsClientWebDesigner.Server, the config class becomes the partial WindowsClientWebDesignerConfig, and the enum becomes WindowsClientWebDesignerAuthenticationModes. This attribute refers to both, so it stops compiling unless it follows the rename. Its behaviour stays the same.

I'm only changing the namespace and the two identifiers. The early return on None and the call to base.OnAuthorization stay exactly as they are. I'll keep the attribute internal and sealed, and it still needs the System.Web.Http AuthorizeAttribute base. WebDesignerHandlerController carries [AuthorizeIfRequired] and also moves into the new namespace, so the attribute has to sit in that same namespace to resolve without a new using. A test should confirm two things. With the default mode (the static constructor sets None), an unauthenticated request reaches the handler. With any other mode, the base authorization check still runs.